Dialogue bubbles get stuck or behave wrongly when a line is cut short. If a speaker stops speaking mid-line, the bubble can still report itself as skippable and speaking. If it is closed while it is still growing open, the queued text can type out anyway. If its GameObject is disabled mid-line and then re-enabled, the next line may not show properly: the text and the continue arrow can fail to appear, or the bubble can stay "speaking". Interrupted dialogue must leave the bubble clean and reusable.

In `DialogueBubble`, the deactivation path stops all coroutines and resets sizes, but it leaves `bubbleAnimation.currentAnimation`, `arrowAnimation.currentAnimation` and `sendTextCoroutine` holding handles to coroutines that no longer run. Later code probably reads those as "still animating" and waits forever. The close path clears text and shrinks the bubble, but a pending `sendTextCoroutine` survives. So text can still be typed after a close that came during the grow. When hiding, `textAnimation` is stopped but the field is not nulled, and `Skippable`/`IsSpeaking` probably key off it, so they keep reporting an active line. I also need to look at `isResizing`. It is shared by bubble and arrow, and whichever resize finishes first sets it to false, even while the other is still resizing. My fix is to null the stale handles wherever the coroutines are stopped and to recompute `isResizing` from both animations. I prefer that to adding separate flags per animation, because the state stays in the fields the rest of the class already checks.

The tests should pin three scenarios, driven through `guard.Speak`, `StopSpeaking` and `SetActive`. First, calling stop after 0.2 seconds of a line turns `Skippable` and `IsSpeaking` false within a frame. Second, stopping two frames in, while the bubble is still growing, leaves `textBox.text` empty a second later. Third, disabling and re-enabling the bubble mid-line and then calling `SendText("Hi", false)` shows "Hi", shows the arrow object, and ends with `IsSpeaking` false.